The tutorial scenario test fakes most of the game today. It sets the player up directly, builds a battle option menu by hand, starts the scenario through the manager, and pushes battle states itself. So it never shows that a new account actually sees the first tutorial battle. What is wanted is a test that plays as a real player would: start a new game, tap through the opening cut scene, enter the first dungeon from the village, follow the touch guides, fight to the clear, go back to the village, and check that the server moves the account on through the next two tutorial scenarios.

The current test starts the player with StartPlayer("Scenario") and asserts TutorialScenario01 straight away. It then instantiates a BattleOptionMenuUI prefab, wires its controls with AddControl, and calls TryStartCurrentScenario for the village begin condition. After that it drives every phase by calling OnNotifyBattleState with StartStage, PlayerTurnReady and BattleClear, and it calls OnClickButton, OnClickOkButton and TryStartContinuousScenario by hand. None of this proves the real flow reaches those states. A battle that never reports StartStage, or a village that never starts the scenario, would still pass. I want the test to go through the same path a player takes.

The new test starts with PlayerSession.StartGame("scenario", "Scenario"), the way a fresh account enters the game. It waits for ScenarioCutSceneDialogue and presses OnClickNext until the dialogue is gone. It then uses BattleSceneTests.EnterFromTheVillage("World01", 0) to walk into the first dungeon. From there every interaction goes through PlayerSession.Run commands ("press", "pointer", "tap") against named objects, and the battle is left to report its own states. That is why the manual menu, the AddControl calls and the OnNotifyBattleState calls all go away.

On the first stage the touch guide should be in Highlight, pointing at the option button the scenario has locked. Tapping it should bring up a SystemDialog with the text for UiAlertPopupSetButtonLock. The old test only checked that some SystemDialog was active, so I am adding a small DialogSays helper. It awaits the active SystemDialog and asserts that one of its Text children equals GameData.Instance.GetString for that string. The ordering needs care. The message box appears and the guide is tapped again to dismiss it. The OK press on the dialog comes after the message box is gone, to match the real order of the scenario. Then the player's turn brings TutorialElementalGuideUI with the guide in Translucent, and one tap moves it to Deactivate.

Clearing the stage by hand is the riskiest part. I loop at most 40 turns while the scenario is still TutorialScenario01. On each turn I wait until either a selectable skill slot with SlotIndex >= 0 is up, or the scenario has moved on. In the second case the touch guide is returned just so the Await has a non-null result. Then I point at slot 0 and tap a live enemy, found through BattleSceneTests.Active on TapGesture with a BattleObjectComponent that is an enemy and not dead. If either is missing, for example between waves, I skip the turn rather than fail. The cap of 40 keeps a broken battle from hanging forever, and the later Until on TutorialScenario02 reports the failure. This probably needs Active and Named on BattleSceneTests to be reachable from here, so I should check their visibility.

After the clear I assert that TutorialElementalGuideUI.Instance is null and that the server's PlayerInfoNow().ScenarioId is TutorialScenario02, not only the local manager state. The old check on the option menu's SystemDialog depended on the hand-built menu, so it goes. For the next step I press BattleResultUI OnClickGoToVillageButton instead of calling TryStartContinuousScenario, tap through the village cut scene, and expect TutorialScenario03 locally and on the server. I am dropping the IsScenarioActivated and IsDelayBattleResultUI asserts, since they check internal flags rather than what the player sees.

The test should pin down these points. The cut scene plays for a new account. The locked-button tap shows the right lock text. The elemental guide appears on the player's turn and goes away after the clear. The server advances the account to TutorialScenario02 after the battle and to TutorialScenario03 after the village cut scene.